The shared data library the DTOs depend on now lives under the welrobex.Common namespace instead of isys.Common. ScheduledReportsDTO and the other DTOs in iTimeBusinessLayer.Data still point at the old namespace, so the business layer no longer builds against the library. It needs to compile against the new one.

ScheduledReportsDTO imports isys.Common.Data and isys.Common.Data.DataAttributes, where TableMapping, Entity and DataMapping come from. It also names its base class with the fully qualified isys.Common.Data.BaseObject<ScheduledReportsDTO>. Once the library's namespace is welrobex.Common, none of these resolve, so the class fails to compile. The fix is to point both using directives and the qualified base-class name at welrobex.Common. A using alias that maps the old name onto the new one would also build, but it would hide the rename and leave the old name spread across the code. I leave the attributes and table mapping exactly as they are.

Sibling DTOs such as SavedReportIdDTO, SchedulesQueuedDTO, TrainingDTO and UsersCoreDTO need the same rename. Some of them also drop now-unneeded usings, such as iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration. I still need to search the project for any remaining isys references. The real check is that the solution compiles and that the ORM mapping still reads the DataMapping attributes correctly, for example by round-tripping one SCD_Id record.